The comments in the BattleManager view class are cluttered with internal tracking tags such as DIV-10b, CELLTEST-4, PORT-11B, ARCH-16, GC-06b, SS-1, #183 b1/b2/b3, "displace 1b", "divination playbook 2" and "CellTester-2". These refer to planning labels that mean nothing to someone reading the code later, and they make the explanations harder to follow. The tags should go while every comment keeps its actual explanation, so the comments read as plain descriptions of why the code behaves as it does. Behaviour must not change at all.

BattleManager is the view layer over a BattleSimulation authority. Many of its comments begin or end with a tag: "DIV-10b:" in front of OnClockAdvanced, OnStateLoaded, OnActionExecuted and OnUnitDeployed, "(DIV-09.3a)" after the reuse check for ability objects and the time-damage redisplay, "#183 b1" and "#183 b2" on the two refresh calls in OnGhostMoved, "CELLTEST-4" on the round-start chime and the win/loss sounds, "(PORT-10B)" on FreezeLastAnimation, and others. The sentences around the tags already explain the reasoning. The tags only point at a work breakdown that a reader can't look up from the code, so they are noise.

The need is readability, not function. I want each comment to say what it said before, minus the label. Where a DIV- or GC- tag opened a sentence, such as "DIV-10b: the visuals only follow the clock" or "GC-06b: score presentation reacts…", I capitalise the first remaining word so the sentence still starts properly. Where a tag sat in parentheses at the end, as with "(DIV-17 b)", "(ARCH-16)" and "(DIV-09.3g)", I drop the parentheses and keep whatever punctuation closed the sentence. In RebuildView's header the tag "(DIV-09.3a / DIV-10b)" breaks across two lines, so I join the wording again: "Rebuilds every view from the authority's battleData" and then "once a rollback's replay has caught up".

I could rewrite the comments more heavily, but that risks changing their meaning and mixing editorial changes into a cleanup. I keep the wording as it is apart from the tag. Some phrases become a little thin without their label. "the round's counter - win = dawn refrain…" loses its "CELLTEST-4:" prefix, and "a frog hop between tiles" loses "displace 1b -". Both still describe the code next to them. In the PlanHits comment, "(CELLTEST-1 numbers 4/5)" goes, and the sentence ends after "not on some earlier step". I also drop "the SS-1" from the diagnostic log comment and keep "the in-game Diagnostic Log".

Edge cases are only textual. I have to check that no tag is part of an identifier or a string literal. All of them sit after `//`, so removing them can't touch the compiled code. The trailing comments on the `OnGhostMoved` refresh calls, `TurnEnded`, `WipePremovePreviews` and `ForgetAllPreviews` stay on the same line after their statements. No statement, condition or call argument changes. For example, `surviving: true` and `SetUpLinearMove(targetHex, 0, this.miniEventTiming, true)` stay exactly as they are.

Nothing else has to change with this file. The same labels probably appear in other files. Cleaning those would be a separate pass, and this one stays with BattleManager. Any design notes that define these tags could probably stay, since the code no longer refers to them. I would still grep once to be sure nothing in the project parses comment tags.

Because only comments change, no behaviour test applies. The check is that the project compiles without any new warnings and that the existing battle tests, if any exist, still pass unchanged. A reviewer should be able to confirm that every changed line differs from the old one only inside a comment. A search of this file for patterns like DIV-, CELLTEST, PORT-, ARCH-, GC-, SS-1 and "#183" should come back empty afterwards.